The stylus pressure curve editor shows the brush preview the first time it opens, but after the editor is closed and opened again the preview area is empty. Unloading discards the preview and nothing builds it back, so a reopened editor looks broken. Every time the editor is loaded, it should show a working brush preview using the editor's brush.

Right now StylusPressureCurveEditorContainerLoaded subscribes the cancel and done handlers and then calls AddBrushPreviewView. That method only hands _brushPreviewView to the editor when the field is non-null, and its own comment says Unloaded clears the field. So a second Loaded finds null and adds nothing. The null guard hides the problem and does not fix it.

I'll rebuild the preview in the Loaded handler when the field is null, just before AddBrushPreviewView. I create a BridgeContainer and initialize it. Through the doc bridge I create the canvas gesture manager. I build a BrushPreviewView from the container, passing true, and set the stylus-pressure-curve-editor brush through the tools bridge. I'm doing this in the Loaded handler after the handler subscriptions and not inside AddBrushPreviewView, because that method should stay a plain attach step. I'm keeping its null guard and updating its comment.

The unloaded handler still needs a look. It probably has to dispose or drop _bridgeContainer along with the preview, so repeated open/close cycles don't leave bridges alive. A test should load, unload and load again, then check that the editor receives a preview each time and that no extra containers pile up.